The SoundManager makes no sound. Asking for a sound effect only records the name of the last one asked for, and pausing only sets a flag, so the game is silent apart from that bookkeeping. The menu music should start when the scene loads if music is enabled, pause and resume around video ads, and the level-up card and cash register effects should actually play when effects are on. The scene should provide the audio sources and clips, so designers can assign them without code.

Right now SoundManager reads MusicEnabled and SFXEnabled from PlayerPrefs in Awake, then does nothing audible. TogglePause only sets a MusicPaused property. PlaySFX takes a string and stores it in LastPlayed when effects are enabled. PlayLevelUpCard and PlayCashRegister pass the names "LevelUpCard" and "CashRegister". That is enough for tests to check that something was asked for, but the player hears nothing.

I'm adding public fields the scene fills in: MusicSource, whose own clip holds the music, SFXSource, and one AudioClip per effect. Start plays the music if MusicEnabled is true. I put this in Start rather than Awake so the fields set in the scene, or by the menu-scene builder after AddComponent, are in place first. TogglePause calls Pause or UnPause on the music source. PlaySFX takes a clip and calls PlayOneShot on the effects source, still only when SFXEnabled. I use one-shot playback so overlapping effects don't cut each other off, and a single effects source is enough for that. I'm dropping LastPlayed and MusicPaused and not keeping them alongside the real playback, because that would be two sources of truth. The music source's isPlaying state already tells whether music is paused.

Tests that only added a bare SoundManager would now have null sources, so they need a helper that builds an active SoundManager with its sources and clips. Ui.Build has to learn to create AudioClip fields. The menu scene builder has to assign the sources and clips. Tests should check that the cash register clip is the last one played on the effects source and that nothing plays before the card flips. They should also check that music is not playing during an ad and is playing again after it closes.